Across the Fenrelor scripts, the same types go by two names at once. ZionEvent is called FenrelorEvent in some files, and FenrelorTransform, FenrelorTrackedController and FenrelorVR are called by Zion-prefixed names in others, all through per-file using aliases. This makes the code hard to read and search. Every file should refer to each type by its real name, with behaviour unchanged.

In this render-model script, a using alias maps FenrelorEvent to Fenrelor.ZionEvent. OnDisable removes the model_changed, hide_model and vr_focus listeners through that alias. SetDeviceIndex sends hide_model with false for a real index and true for uint.MaxValue. The alias adds nothing, because the class already lives in namespace Fenrelor, where ZionEvent resolves directly. Other files run the same trick in the other direction, giving Fenrelor types Zion names. That makes grepping for event usage unreliable.

I will drop the alias and call ZionEvent by name, leaving the event strings and arguments as they are. I'm not renaming the types themselves to unify the prefixes, because that is a much wider change. The same cleanup has to happen in the tracked object, the device manager, the panel and laser scripts, the camera factory and the camera. Each rename must resolve to the same type as before, so this is purely a source change. A compile, plus a check that hide_model still toggles the model, is enough to confirm it.